When an upload or service call fails, the mobile API returns the exception's full text, stack trace included, to the caller in its error field. Clients should get only the exception's message there. The full exception details should still be written to the log on the server.

Right now each catch block in BizCaiGouUpload first calls Log.WriteLog(typeof(BizCaiGouUpload), ex). It then sets result.errmessage = ex.ToString(), leaves boolReturn false, and returns the result. ToString produces the exception type, the message, any inner exceptions and the whole stack trace. All of that reaches the mobile client, which only needs something short it can show the user. The log call already records the complete exception, so the client's copy adds nothing for diagnosis. The fix is to assign ex.Message instead.

I am keeping this to a single property swap in each catch and not adding a shared formatting helper. The same pattern shows up in many Biz classes across the ZM, ZY, V6YY, ELNELIX, BRATERA, ZD and SOLNERIA namespaces, plus a few Command and Food classes. Those fields go by different names: errmessage, errMsg, sErrCodeMsg. Keeping the change mechanical keeps it easy to review. The comment in the first catch currently says the stack trace is returned, so it needs updating to match. One edge case: for a wrapping exception, Message holds only the outer text and drops any inner-exception detail. A test should force a failure and check that errmessage equals ex.Message and contains no stack frames.